The first level's tutorial tells the player to swap two chips to line up three of a kind, but on some seeds the board does not make that swap a match, so the tutorial's one allowed move can fail. Quitting mid-tutorial should also end it cleanly: its popup goes away, and replaying the level shows the tutorial again with a single popup, not a stacked duplicate.

Today the tutorial test only runs on the default seed. It enters level 1, checks that a cutscene is playing and that the popup text reads "Swap these two to line up three of a kind", then swipes 0 0 to 0 1. That only proves the hinted swap matches on one board. I want the hand's swap to match on any seed's board, so the test should run on a different seed (2). It should also cover a quit: pause, Quit, back on Map3D, and the tutorial popup must be gone. After the map camera takes input again, the test taps Marker_1/1, plays, and asserts that exactly one TutorialPopup exists with the expected text. A plain lookup would not catch a leftover second popup.

Making level 1's opening swap match on every board probably changes its layout, and so the cascade on seed 1. Its win now makes three matches, 75, 150 and 300, instead of running on to 1200. So the session tests' expected scores, the star count (now one star, with 300 as the target), the leaderboard row showing "Bob Ray | 300", and the WinLevelOne summary all need updating. I still need to check whether any other test depends on seed 1's old cascade.